When a level scene starts, its `LevelSettings` builds lightmap data from its stored near and far lightmaps, but the level is not drawn with them. The stored lightmaps should become the active scene lightmaps when the level starts, so baked lighting shows up correctly.

Today the `LevelSettings` startup method, probably `Start`, makes a lightmap array. It copies `lightmapFar` and `lightmapNear` from each entry of `this.lightmaps` into that array, then does nothing more with it. The local array is built and then dropped, so `LightmapSettings.lightmaps` stays as it was. The fix is to assign the finished array to `LightmapSettings.lightmaps` after the copy loop. Unity only uses lightmaps through that global, so building the data in place is not enough.

I add a test next to the other scene tests. It creates a `LevelSettings` on a new GameObject and gives it one entry with distinct near and far textures. It then runs one frame. It asserts that `LightmapSettings.lightmaps` holds exactly one entry and that the same texture instances come back in the near and far slots. Checking identity, not just a non-null value, pins that near and far are not swapped.

The test sets `lightmaps` after `AddComponent`. So it probably relies on the copy happening when the component starts, not in `Awake`. I still need to confirm that this is the method being changed.